The new game's comic is never exercised by any test: nobody checks that taps advance its speech bubbles and then move on to the next panel. Each test file also carries its own private finger helpers. The cutscene tests press wherever the mouse happens to be, and the classroom and map editor tests have their own versions. The typed commands of the start can click an object, but they cannot touch it the way a player's finger does. What is wanted is a way to tap or drag a named object from those commands, so that tests and a person at the prompt drive the game the same way. The comic also needs its own test.

Right now the cutscene tests use a private Tap that presses button 0 for a frame and releases it for another. It never sets Input.mousePosition, so the touch lands wherever an earlier test or frame left the mouse. That works only because the cutscene manager seems to take any press as an advance. Nothing in the test states what was touched. The classroom tests have their own Tap, Drag and Walk, each centring on a BoxCollider. The map editor has a TapTile that only presses and never releases. These are three copies of the same idea, each with slightly different timing.

I want one touch routine in Commands, reached as `tap NAME` and `drag NAME NAME ...`, and every test calls that instead. It aims at the middle of the object's collider and falls back to the transform's position when there is no collider. That covers managers and tiles that have no box. A tap is still a press frame followed by a release frame, so the existing cutscene timing should not move. A drag first nudges past the threshold of 1% of the screen's width, then visits each further object a frame apart. I prefer this to keeping the helpers in each test file, because the prompt is also how a person plays the start by hand. If the tests use the same path, they also test that path. An unknown or inactive name returns a message instead of silently tapping nothing.

In this file the cutscene taps become `tap IngameCutsceneManager`. That means the manager has to be an active object that Find can resolve, and the touch now lands on its point, not on a leftover position. If the manager reacts only to touches on its own area, aiming there is the more honest test anyway. The walk test keeps its shape: two taps, five frames, then a third tap during the walk. It should still leave the Nerd at (8,8) and put "You mean those cheating pros?" on screen.

The new comic test starts from a fresh, booted game, clicks MainMenu/NewGame and runs 30 frames. It expects the ComicCutscenes level. It checks that Panel01/Bubble02 is absent before a tap on ComicCutsceneManager and present after it. Two more taps should bring up Panel02/Bubble01, because once the panel's last bubble is done the next tap starts the next panel. The test ends with AssertNoErrors. The header comment has to mention the comic as well as the ingame cutscene.

The other callers move along with this. The classroom's Place becomes a click on the desk followed by `tap PlacementMenu/<cheater>Piece`. The editor taps Map/MapTile-X-Y, and a waypoint tile is addressed by its own suffixed name. Those tests, together with the two cutscene tests here, pin down that taps through the prompt still advance talks, end walks and move the story on.